The download coroutine in HTTPDownloadManager is named as if it only fetches MD5 files, but every download the manager starts goes through it. The misleading name confuses anyone reading or extending the manager, so it should carry a name that matches its general purpose.

Right now the request method builds a WWW from _Url and hands it, along with _fileName, to a coroutine called DownloadMD5File. That coroutine yields on the WWW and, per its comment, writes nothing on failure while the other downloads continue. Nothing in what I'm touching depends on the file being an MD5 file. The name probably dates from an earlier, narrower use. Today it implies a restriction that doesn't exist.

I'm renaming it to DownloadFile and updating the StartCoroutine call to match. The behaviour, the signature and the try/catch around creating the request stay exactly the same. The try still covers only creating the request, and download errors are still handled inside the coroutine. Because it is started by a direct method call and not by string name, the compiler will catch any caller I miss. I should still search the project for other references to the old name, especially any string-based StartCoroutine calls or reflection, which the compiler would not flag. No new test is needed beyond confirming that downloads still complete and that a failed download still writes nothing.